Subscribing to or unsubscribing from the On-hook `EndInvoke` event on `GetItemDrawFrameEventArgs.OriginalMethodDelegate` does not work. The lookup asks for an `EndInvoke` that takes only an `IAsyncResult`. The delegate has by-ref parameters, a `Texture2D` and a `Rectangle`, so its real `EndInvoke` also takes those, and the lookup probably finds nothing.

Attaching or detaching a handler should find the correct `EndInvoke` overload. Anyone hooking the async completion of this delegate, and detaching that hook later, needs this to work.

Today the `add` and `remove` accessors of the `EndInvoke` event call `GetMethod("EndInvoke", …)` with a type array holding only `typeof(IAsyncResult)`. For a delegate, the runtime's `EndInvoke` takes every by-ref parameter of `Invoke`, in order, before the `IAsyncResult`. This delegate's by-ref parameters are a `Texture2D` and a `Rectangle`, so the exact-signature lookup probably returns null. `HookEndpointManager.Add` or `Remove` then fails when handed that null method instead of registering the hook.

The fix is to describe the real signature. The type array becomes `Texture2D` by-ref, then `Rectangle` by-ref, then `IAsyncResult`. `MakeByRefType` covers both `ref` and `out`, because reflection does not tell them apart at the type level.

I could drop the type array and match on name alone. That would break down wherever overloads or ambiguity appear, and the sibling hooks for `SetBackColor` and `shine` take the same explicit-array approach. So I keep it consistent with them.

The order matters: the by-ref parameters go in `Invoke`'s declaration order, with `IAsyncResult` last. Delegates with no by-ref parameters keep the single-element array, as `DrawProjDirect` does. I still need to check whether the `orig_EndInvoke` and `hook_EndInvoke` delegate declarations for this type carry the two `ref` parameters. If they do not, the hook signature will not match the target method even once it is found; the `shine` hooks needed exactly that. The matching IL-hook `EndInvoke` for this type probably needs the same type array too.

A test should subscribe a handler to this event and then unsubscribe it without an exception. It should also assert that the reflected `MethodInfo` is non-null and has three parameters in the expected order.